When the operator lacks the WriteIO grant, the user buttons are disabled at startup, but switching tasks in the task selection re-enables them from the configuration. Separately, switching tasks leaves the previous task's lamp captions and states on slots the new task does not use. Buttons should stay disabled without the grant, and unused lamps should look fresh.

Today the grant check on startup runs after ConfigureButtons and overrides its Enabled values, which works only once. A task change reconfigures the buttons, and ConfigureButtons sets each Enabled straight from Convert.ToBoolean of _stBtnEnabled, so the config turns them back on. Moving the startup check around would not help, because the reconfigure path never passes through it. So I fold the grant into ConfigureButtons itself: query CheckDemandGrant(Grant.WriteIO) once and AND it with each configured value. The startup check stays for the message box, and its comment needs rewording. The lamps have a similar problem. The lamp setup only touches slots whose _stDIEnabled entry is exactly "TRUE", so a slot left off keeps stale text and enabled state. I reset all five lamps to "User Signal N" and disabled before the per-slot checks.

The tests should pin two things. In the missing-grant case, changing cbTaskSelection to index 1 and pumping must still leave buttons 1 to 5 disabled. In the task-switch case, lamp 5 must be disabled with the caption "User Signal 5".